The trader hiring panel currently lets players hire a random trader for coins, gems or tokens. Tokens are meant to come only from duplicate hires, so spending them to hire should not be possible. Hiring should be offered for coins and gems only, and the panel should show only those two prices.

Right now EarnTraderPanelView has three hire routes. OnCoinButtonClick uses the config's TraderGetchaCoin price. The gem button uses HireGemAmount, which is set in the inspector, and sends the player to CurrencyStorePanelView when they are short. The token route is OnTokenButtonClick, which calls Hire("Token", HireTokenAmount) at a default of 100. UpdateTranslateText also fills a TokenPriceText label. The doc comment says a duplicate pays learning or tokens, so tokens are an output of hiring. Letting players spend them to hire again closes a loop I want gone. I will remove the token field, its price text, the button handler and the "tokens" wording in the summary. I will leave the duplicate payout description and the coin and gem paths as they are. The scene's token button and its label probably still point at the removed members, so the prefab needs a look. Hire itself may still branch on "Token", and that is worth checking too.

In the tests, the hire scenario becomes coins and gems only, and it no longer grants 100 tokens up front. The test for hiring without enough currency turns into a single case on the coin button. It should still check that coins, gems and trader count do not change and that no overlay appears.